In the race-position logic, the field holding the player's standing is named `user_init`. That name suggests an initial or starting value. In fact it is recalculated every pass as the player car's current path index plus its lap offset, and then compared against the rivals' values to order the position rows. The name misleads anyone reading or changing the ordering conditions. The field should get a name that says it is the player's live race progress. Nothing about how positions are computed or displayed should change.

The class computes one progress number per racer and uses it to decide which screen row each racer's entry sits in. For the rivals these are `AI1` through `AI4`; `AI2` and `AI3`, for instance, are built from each rival script's `currentPathObj` plus a lap term. For the player it is `user_init`, set from `CarControlScript.currentPathObj` plus `lapUser`. That value then feeds four blocks, gated by `en_cond_1` through `en_cond_4`. Each block checks four strict orderings of the player against three of the rivals and assigns the `pos_y` values 48, 89, 131 and 172 accordingly.

The problem is the name. "init" reads as something set once at the start, maybe a starting grid slot. But this value is overwritten from the live path index each time the code runs. In the long chained comparisons, such as `AI4 > user_init && user_init > AI2 && AI2 > AI3`, a reader has to stop and work out whether the player's current or starting position is being compared. That matters when someone audits which orderings are covered. The existing comment already warns that only four of the 24 orders are checked per block.

I'm renaming the field to `userProgress` and updating every use: the declaration, the assignment, and each comparison in all four blocks. The field is private and its declaration carries no serialization attribute, so Unity probably does not serialize it. No scene or prefab data should be keyed to the old name, and no other class can reach it. It is still worth a quick project-wide search for the string `user_init` in case anything refers to it by name through reflection or in comments.

The code suggests a bigger option: turn it into a local variable inside the method, since it is recomputed before every use there. Renaming the `AI1`–`AI4` fields for consistency is another. I'm holding back on both. Changing the field to a local changes the object's shape. It only pays off if I confirm nothing else in the class reads the value between updates. Renaming the rival fields widens the change for no functional gain. A pure rename keeps this easy to review: every comparison operator and every assigned row value stays byte-for-byte the same apart from the identifier.

The edge cases are the ones the comment already names. Ties, and any order outside the four listed rotations, leave the `pos_y` values untouched. Every comparison is strict, so equal progress values match no branch. The rename must not alter any of the `>` comparisons or their operand order. Swapping a pair while editing would silently change which rotation a branch detects. So I'll check each condition side by side as I go, not rely on a blind replace. I also need to make sure I don't catch a similarly named identifier elsewhere in the file.

A test, or a manual play check, should pin down that the row layout is identical before and after. Feed in progress values for the player and rivals that hit each of the four rotations in each enabled block, and confirm the same `pos_y` values result. Also check that a tie leaves the rows as they were. A clean compile is the main guard that no old reference is left.